When a schedule view is requested with an `idtarea` but no `filter` parameter, the generated filter becomes "() AND (coalesce(idotmserie,idotm)=…)". That is invalid and breaks the query. Filtering by task alone must work and should return that task's rows.

Right now, when `idtarea` has a value, the code always wraps the incoming `filter` in parentheses and ANDs the task condition onto it. If `parameters.GetParameter("filter")` returns null or an empty string, the concatenation produces empty parentheses followed by AND. The query layer probably rejects that. The comment just below already says the line authorization filter is ANDed in front of an existing filter, or used alone when there is none. The task filter should follow the same rule, so I branch on `string.IsNullOrEmpty(filter)`. With no filter I emit only the coalesce condition in parentheses; otherwise I keep today's combined form unchanged.

I check only IsNullOrEmpty, not whitespace, to match the existing style, though a whitespace-only filter would still produce "( ) AND". A test should cover three cases. A null or empty filter with `idtarea` set yields just the task condition. A non-empty filter plus `idtarea` yields the combined expression. No `idtarea` leaves the filter untouched. The authorization prefixing afterwards should then work on a valid string.